Connect-HVServer should accept a user name that already carries the domain, as 'corp\alice' or 'alice@corp', even when -Domain is also given. Both forms should log in as alice in corp and give the same connection identity.

When someone passes a domain-qualified -User together with -Domain, the cmdlet probably sends the whole string as the user name. The domain then gets repeated, or the login goes to the wrong account, and the connection Uid no longer matches the plain form. The fix is to split the user name before logging in. It has to handle both the backslash form and the UPN form, and the result should agree with the -Domain value. I need to check how the cmdlet builds the login name and the Uid, and make the split happen there, so the Uid is always built from the parts.

The test connects twice to the local fake server, once with each form. It asserts that both Uids equal "/ViewServer=corp\alice@127.0.0.1:{port}/". That pins the domain, the user part and the server parts in one string. Both calls use -Force, and both should end up with the same Uid. So one Disconnect-HVServer on $a should be enough to clean up the session. I should confirm that this holds for the second connection too.